The memory-data form still depends on a diagnostics namespace that should no longer be needed. It also lacks the state and the hookup for calculating WPR resistivity through the native resistivity library (res_calc.dll). The form should build without that namespace and compute resistivity through the native library. After a project loads, the temperature unit label should show that project's unit. Right now the label stays at whatever the designer set, which can mislead anyone reading temperature values.

Right now the form imports SNAP_Diag, and I want that dependency gone. Resistivity should come from res_calc.dll through P/Invoke, with two entry points. WPR_Init takes a library directory and a hardware directory and returns an int. WPR_ResCalc takes a channel, four raw readings, calibration temperature, mud resistivity, collar size, hole size and a calibration file path, and returns a float. Both use Cdecl and ANSI strings, and that has to match the native exports. A missing or wrong-bitness DLL only fails at the first call, so callers probably need a guard around it. The form also lacks the state the rest of the class probably expects. That includes the run index, data version and mud resistivity (Mud_res, defaulting to 0), process-running and sync flags, the WPR filter switch, drilling mode, and the per-section visibility flags such as gammasetvisible. I am declaring these as fields here rather than passing them around, because the handlers share them across calls. I still need to confirm each name against the other partial class file so nothing is declared twice.

The loader already receives projectinfo, so setting labelTempUnit.Text from projectinfo.TemperatureUnit there is the simplest fix. It keeps the label in sync every time a project loads. A test should check that the project builds without SNAP_Diag. It should also check that the label matches TemperatureUnit after loading and that setWPRFilter starts false.